On the connection settings form, the controls meant to be shared across every tab of the connection settings tab control (the password label and text box and the test connection button) are probably not shown consistently on each tab. The shared controls page should be wired up properly so these controls appear on all tabs.

In InitializeComponent, connectionSettingUltraTabControl receives ultraTabSharedControlsPage1 through Controls.Add. That makes the page a child control, but probably not the tab control's shared controls page. As a result, the controls placed on that page (testConnectionUltraButton, passwordTextBox, passwordLabel) may not appear on every tab. Infragistics' UltraTabControl exposes a SharedControlsPage property for this purpose, so I assign the page to it. That states the intent directly, rather than relying on whatever the control does with a plain child. The grid formatter form and the user rights form use the same Controls.Add pattern for their shared pages, so they get the same fix.

I still need to check whether the page is added to Controls anywhere else, so that it does not end up parented twice. A test should build the form and confirm two things: that SharedControlsPage is the same instance as ultraTabSharedControlsPage1, and that the password and test-connection controls show whichever tab is selected.